The SQLite-backed storage service only offers the older generic calls. Feature code that wants to keep entities keyed by an identifier has no way to do so through it. Today there is no way to insert-or-replace a record by Id, fetch one by Id, query by a predicate, or delete by record or by predicate through a common repository abstraction. The storage service should fulfil that repository contract so consumers can depend on the abstraction rather than the concrete service.

`DatabaseStorageService` wraps a `SQLiteAsyncConnection` and implements `IDatabaseStorageService`, with helpers such as `GetNumberOfEntries<T>` that call `Table<T>()` directly. Nothing here speaks in terms of identified entities. The repository contract in `Component.Contracts` is keyed on `IEntity<TId>` from `Component.Contracts.Models`, and consumers probably resolve `IRepository` rather than the concrete class. So the simplest route is to have this same service implement `IRepository` as well. That keeps a single connection and avoids a second SQLite wrapper. I'll add `Upsert`, `GetById`, `Get` with a filter, and two `Delete` overloads, one taking a record and one taking a predicate. Each is generic over `T` and `TId`, constrained to `IEntity<TId>, new()`.

Callers may hit a type whose table was never created. So every method first awaits `CreateTableAsync<T>()` before doing its work, since that call is idempotent.

Upsert maps onto `InsertOrReplaceAsync`, which only replaces by identity if the entity's Id is the table's primary key. Whether that holds for implementors of `IEntity` still needs a look. The same applies to `FindAsync<T>(id)` and `DeleteAsync(record)`, which both rely on a primary key.

Filtered reads and deletes go through `Table<T>().Where(filter)`. The predicates must therefore be ones sqlite-net can translate.

The class stays excluded from coverage. Tests of consumers should pin that upserting twice with the same Id leaves one row, and that predicate delete returns the number of rows removed.